The weapon view cannot yet switch turret models by weapon type. Selecting a type should spawn that type's preset model under the view and report the change to listeners. It should expose the model's yaw and pitch pivots, its shoot slots and its hit-chance data, and mark the model for mesh combining. Picking a type with no preset should clear the model. The blur-behind effect also needs to follow a camera's viewport rectangle, so that split or partial-screen UI cameras blur only their own region.

I plan to have the weapon view hold a list of presets, each mapping an `F3DFXType` to a prefab. `SetCurrentWeapon` instantiates the matching prefab as a child of the view's transform and stores it in `CurrentWeaponInstance`. It then fires `OnChangeModel` with the new transform, which lets other parts react to the swap without polling. The view finds `Yaw` and `Pitch` by child name and collects every child whose name starts with "shootslot" into `TurretSocket`. It reads `HitChance` from the instance and adds a `PestelMeshCombiner` with `IncludeThisTransformToCombine` set, so the spawned turret joins batching. I am finding the parts by name rather than wiring them by hand on each prefab. That keeps presets as plain models and follows the naming the models already use.

Edge cases: a type with no preset has to destroy the old instance and leave the reference empty. Because destruction is deferred, the test steps the engine before it checks for null. The previous instance also has to be destroyed when switching between two valid types. Otherwise models pile up under the view.

For blur-behind, I am adding a camera component that sets the static `BlurBehind.viewport` to the camera's `rect` before rendering and puts it back to the full rect (0,0,1,1) afterwards. That way other cameras are not affected. A probe that reads the viewport in `OnPreRender` shows it during the render. Checking it after `Render` returns shows it was restored. Whether the blur shader reads this value correctly probably still needs a look.